Several UI scripts use throwaway local names such as temp, item and v3 for values that have a clear meaning, like a card object, an effect or a chip mask position. This makes the code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

In NewPopRewardWndComponent there are two near-identical blocks. Each adds a SprtStateCopy chip mask under DataScript's game object and points its texCopyTarget at DataScript.Card. Each then reads the chip card's localPosition into a Vector3 named v3, sets z to -3.0f and writes it back. The name v3 says only what type the value is. Calling it chipPos makes clear that it is the chip card's position being pushed forward in depth. I keep the read-modify-write form instead of building a new Vector3 from parts, so x and y stay exactly as the child received them and the rename has no effect at runtime.

The same cleanup runs across other UI scripts. In those, temp, item and similar names become cardObj, effect, guideWnd, waitingWnd and so on. This is purely a rename. I need every use inside each scope updated, and no new name can shadow a field or another local. A compile check plus the usual reward popup flow, confirming the chip mask still draws in front of the card, is enough to verify it.